ParseDataStruct should return the image of a blank device, matching what ParseFile gives for a hex file holding only an end-of-file record. That means every program word set to the filler, the config words at their defaults, and the CRC stored and checked the same way. Today it builds the AppImage from whatever the two static buffers hold after clearing, without any of that.

Today ParseDataStruct does the same setup as ParseFile but never calls parseLines. It sets exit_code straight to EXITGOOD and builds the AppImage from actualFileBuffer and its companion buffer right after they are cleared. Whatever parseLines normally does to give a blank device (filler words, default config words) is skipped, so the result probably differs from a parsed empty file. The simplest fix is to run parseLines on a single end-of-file record, ":00000001FF". That way the blank image goes through exactly the same path as a real file. I would rather do this than copy the filling logic into ParseDataStruct, where it could drift. It also lets an unexpected error code from parseLines flow through the existing exit_code check instead of being assumed good.

The doc comment needs rewriting to say this. A test should compare ParseDataStruct against ParseFile (through the existing Parse helper) on an EOF-only file. It should check appDataForHex, appDataForUpgrade and configData for equality.